Some local variable names in the braking-reference and steering-widget code are misleading or awkward. The braking builder holds its normalized lap in `ref_`, which reads like a workaround. The steering widget names a radian difference as if it were in degrees. Both should read clearly and match what they hold, with no change in behaviour.

In `BrakingReference.Build`, the normalized lap from `NormalizedLap.FromLap` is stored in `ref_`, probably so it does not clash with the `ref` keyword. The loop reads its `Brake` values to find zones at or above `BrakeThreshold`. It tracks each zone's peak, keeps zones of at least `MinZoneBins` bins, and passes the lap on to the constructor. I am renaming the local to `reference`, which says what it holds and needs no trailing underscore. The scan, the bounds, the choice not to wrap a zone past the last bin back to bin 0, and the constructor call all stay as they are. Only the identifier changes.

The steering widget has the same kind of problem in a worse form. `overDeg` holds a difference of absolute angles in radians, and it is compared to `OverSteerThreshold`. The comment there already says radians. I rename it to `overRad` so that no one later converts it to degrees by mistake. Neither rename should change behaviour, so the existing tests should pass untouched. There is no new behaviour to pin down.